Under Mono, with no WPF, building this structural element fails. The lambda in its constructor will not load, because the compiler keeps it in a lambda cache shared with a lambda typed with WPF's Point3D. The element should build on Mono, so the new Karamba and IFC round-trip tests can run there.

The panel-building code turns mPerimeter into an Autodesk.SMX.Core.Contour3D through mPerimeter.ConvertAll(p => new Point3D(...)). The C# compiler puts lambdas like this into a nested class that is shared by the whole enclosing class. That lambda's signature names WPF's Point3D. Where WPF is missing, as on Mono, the shared class fails to load, and the element constructor's own lambda, which sits in the same shared class, fails with it. So the element cannot be created, even on paths that never build a panel.

The fix is to build the List<Point3D> with a plain foreach over the Point3d items of mPerimeter, then pass that list to Contour3D. No compiler-generated closure then refers to a WPF type. Moving the lambda into a separate helper class would also work, but it is more code for no gain. The resulting point list keeps the same order and the same X, Y and Z values. I'll add a comment so nobody turns it back into a lambda. Other lambdas in this class that touch WPF types probably need the same check. The tests should construct these elements on Mono and run a model round trip through them.